In the voucher lookup, the intermediate query holding vouchers whose validity has not yet ended is called queryVoucherDate2. That name says nothing about what the query holds. The query feeds the service-card check, the not-yet-used check and the payment path, so a reader has to work out its meaning each time. It should get a name that says it holds unexpired vouchers. Behaviour must stay exactly the same.

Right now, when queryVoucherDate has rows, the code narrows it to queryVoucherDate2. That query keeps vouchers whose valid_to is null or valid_to >= dStart. In other words, it holds vouchers that have not expired as of the start date. Three branches then build on it. Under isServiceCard it filters to voucher_type == 5. When not a service card and not isPayment, it filters to rows with an empty customer_code. For payment it is returned directly as ret. The "2" suffix only says it came after queryVoucherDate, not what it means. I'll rename it to queryVoucherNotExpired, which reads well beside the existing queryVoucherServiceCard and queryVoucherNotUsed. Related files are getting the same treatment (temp becomes fromDate/toDate, list becomes receiptsById, r1 becomes detail), so this fits that pass.

This is a pure local rename, so there are no edge cases in the logic. The null check and the >= comparison against dStart stay exactly as written. All four uses have to change together, or the build breaks. No new test is needed. The existing voucher lookup tests for the expired, service-card, unused and payment paths should still pass unchanged, and a successful compile shows no reference was missed.